The user-action log payload classes have almost no documentation. The restore-directory record has only an English summary and nothing on its properties, so it is unclear what ToDirectory, Directory and TaskId mean when the log is read. Every property should get an explanation, matching the Russian descriptions in the sibling classes.

RestoreDirectoryUserActionJson has three undocumented properties: ToDirectory, Directory and TaskId. The first two are both DocumentDirectory, so a reader can easily mix them up. The summary also breaks from the Russian wording I'm using across the related classes, such as the move-document, get-documents and directory records. I'll reword the class summary as "parameters of the restore-directory action attributes." ToDirectory is the directory the restore goes into. Directory is the original current directory. TaskId is the background task that carries out the restore. I'll say "if it runs as a task," because I haven't confirmed that it always does.

I'll also switch from tabs to four-space indentation to match the siblings. This is documentation and formatting only. Names, types, the base class UserActionJsonBase and serialization stay the same, so there is no behaviour to test. The one check is that the build still passes if XML doc generation warns on missing comments.